The shared custom controls library now lives under the EvteTo.CustomControls namespace instead of VMware.CustomControls, but the client forms still refer to the old name. The form for adding a network adapter to a virtual switch, along with other screens, no longer compiles against the current library. The form needs to build and run against the renamed library and behave exactly as before: the adapter list with its checkbox column, the details panel, and how it decides which adapters are selected. No visible behavior should change.

This form builds its adapter list from the custom controls library, and every reference to that library is written out in full under the VMware.CustomControls prefix. That covers the field declarations (PanelEx, ListViewEx, several ColumnHeaderEx columns including mCheckColumnHeader), the constructor setting ColumnStyle.ShowScaledImage on the checkbox column, and the rows that call AddImageSubItem and get back an ImageObject marked CanToggle. It also covers the loop that casts item.Tag to ItemInfo and switches on ItemStyle to skip Category and Group rows, the check-state lookup that reads ImageObject.ImageIndex and treats anything above 0 as checked, and the designer code in InitializeComponent, which includes HeaderDrawStyle.None. The library's namespace has been renamed, so none of these names resolve any more.

The fix is a straight namespace substitution. Each fully qualified VMware.CustomControls reference becomes EvteTo.CustomControls, and the type names and members stay the same. I could instead add a single using directive and shorten everything, but the file already writes these types out in full, and most of them sit in designer-generated code. The designer emits fully qualified names and will keep doing so, so changing only the prefix keeps the file consistent and makes the next designer pass produce no noise. A namespace alias would also work, but it would be a pattern this file doesn't otherwise use. The other screens being moved in the same sweep, such as the sessions list, the NIC ordering wizard page, and the iSCSI hardware initiator form, follow the same approach of fully qualified EvteTo.CustomControls names.

I'm also adding a using for VirtualInfrastructure. My guess is that some type this form uses, other than the Vmomi.Host types it already imports, resolves from that namespace in the current build. I haven't confirmed which one, so that still needs a check when I compile. If nothing in the file turns out to need it, the directive does no harm, but I'd rather know why it's there.

There are a few places to watch. The ItemInfo cast on item.Tag and the `as ImageObject` in the check-state lookup have to name the renamed types. A missed rename there would not produce a type mismatch. The old name simply wouldn't resolve, so the compiler should catch it, but I'll search the file for any leftover VMware.CustomControls text, including in comments. The resource file for this form may also hold serialized type names for the custom controls. That still needs a look, because a stale name there would only show up when the form loads. The switch over ItemStyle keeps its current shape: Item falls through to processing, and Category, Group and the default case continue.

Outside this file, every other consumer of the library has to move in the same step. Any source still using the old prefix will stop building once the library only exposes the new namespace. The sessions list control and SelectNicOrder are already part of the sweep. Some of those files also drop using directives that look unused, and that cleanup is theirs, not this form's. I'll grep the whole client for the old namespace before calling this done.

For testing, the main check is that the client builds with no remaining references to the old namespace. Beyond that, I want to open this form against a host that has unclaimed physical NICs. The list should show the checkbox column with its scaled image, every row should start unchecked, toggling a row should flip the image, and the selection logic should still count only rows whose ImageIndex is above 0. Category and group rows must still be skipped when adapters are gathered.